The LINQ query code has casts that do nothing: a compiled reader delegate cast to the type it already has, a parameterized table result cast back to its own type, and arrays cast to Array before Array.Copy. They add noise and hide the real types. They should go, with no change in behaviour.

When a query is run without a lambda, the code compiles aInfo.Reader and then applies "as Func<QueryResult, object>" before invoking it. GetTable<T> with parameters wraps ParameterizedRequest.WithParameters in an explicit RemoteTableQuery<T> cast. The parameter-merging code in the other file passes lNewParams and result.RequestInfo.Parameters "as Array" to Array.Copy, though a DataParameter[] already converts to Array implicitly. These casts say nothing the types do not already say. The "as" form is the worst, because a wrong type would quietly give null and only fail later with a null-reference exception.

Dropping them is only correct if the declared types already match. I still need to check that Reader is typed as Expression<Func<QueryResult, object>>, so that Compile() returns that delegate directly. I also need to check that WithParameters is generic and returns RemoteTableQuery<T>. If either is looser, the build will fail and I will see it, which is better than a silent cast. There is no runtime logic to test beyond a clean build. The existing query and parameterized GetTable tests should pass unchanged, including the merging of new parameters with existing ones.